The settings form for USB loggers is hard to read and review. Its loading and file-validation code uses meaningless local names such as num3, num5, num6, num7, str through str13, flag, flag2 and b2. Nothing tells a reader what a loop index counts, what a byte read from the file header means, or which two checksums are being compared. I want these locals renamed so each name says what it holds, with no change in behaviour. The form should fill its combo boxes exactly as it does now and accept or reject the same settings files.

The form's load routine fills several combo boxes from collections on the device parameter object `p`. The cycle box takes the entries of `LoggingCycleCollection`, each converted to a string. Seven alarm-type boxes (three upper and two lower temperature, one upper and one lower humidity) each get the contents of `AlarmTypeDescCollection`. The key-tone, alarm-tone, alarm-tone-interval, shortened-interval, display-time and light boxes are filled from their own collections or from a local list. Each of these loops uses its own numbered loop variable, `str` through `str13` or `num3`. Two `for` loops walk `UpperLimitTempValue` and `LowerLimitTempValue` with `num5` and `num6`. Each checks the value against the unused-sensor marker and then either fills in or clears the matching alarm controls. The file-check routine reads byte 7 into `flag` and rejects anything other than 0 or 1. It derives `flag2` from that byte, transforms the payload from `validIndex` onward when `flag2` is set, computes a CRC32 into `num3`, reads the stored checksum into `num7`, and compares the two.

The behaviour is correct. The problem is that the names carry no meaning. A numbered counter looks as if it belongs to some wider sequence of variables, so a reader has to trace each one to find out it is just a loop variable. In the file check, "flag" and "flag2" hide that the first is the raw header byte and the second is the boolean derived from it. "num3" and "num7" hide that one checksum is computed and the other is stored in the file.

Renaming in place is the only real option. The loops are plain and short, so folding the seven identical alarm-type fills into a helper is tempting, but that is a structural change and would mix two kinds of edit in one review. Each string foreach variable becomes `item`, since every one of those loops simply adds an element. Reusing `item` in sibling loops is legal because each foreach has its own scope. The two limit loops become `i`, which is idiomatic for an index into parallel arrays. I'll name the cycle variable `days`, since the form converts the cycle to days right after. I should confirm that the cycle values really are day counts and fall back to a neutral name if they are not. In the check routine the names become `encryptFlag`, `encrypted`, `key`, `crc` and `fileCrc`, so the final comparison reads as computed versus stored.

The one real risk is a name clash. C# rejects a local declared inside a nested scope if the enclosing method already has a local of the same name. I still need to check that neither load routine declares an outer `item` or `i`, and that the check routine has no other `crc`, `fileCrc`, `key` or `encrypted`. The check routine already has an inner `for (int i = validIndex; ...)`, which stays as it is and does not conflict with the new names.

Nothing outside this file refers to these locals, so no other code needs to change. Every expression keeps its operands in the same order with only the identifiers swapped: the `!= 0 && != 1` test, the `== 1` derivation, the `validIndex` offset and length passed to `Crc32Algorithm.Compute`, the byte reversal before `BitConverter.ToUInt32`, and the `!=` comparison.

Verification starts with a clean build. After that, the check is that behaviour is unchanged. Opening the form for a device should fill every combo box with the same entries in the same order and select the same defaults. Alarm checkboxes, values, types and delays should still be set or cleared per sensor index. A settings file with header byte 0, one with 1, and one with another value should be accepted or rejected exactly as before, and a file with a corrupted payload should still fail the CRC comparison.